The manual cash withdrawal/increment window no longer builds, because its calls to the cash-movement and receipt routines still pass arguments those routines were trimmed of: the approval arguments and the printer-warning flag. It should compile again and keep recording and printing manual withdrawals and increments as before.

Right now the form records a manual "Retiro" or increment by calling the movement routine with motivo, idTienda, idCaja and idFormaPago. It also passes estatusAprobacion: null, requiereAprobacion: false and aprobadoPor: null. It then prints the receipt with the computed balances, two empty strings and advertirImpresora: false. Those named arguments seem to have been dropped from the called signatures as part of a wider parameter cleanup. Other callers are being renamed to idDocumento/origenDocumento and hayCatalogoFormas, so these named arguments probably no longer bind. The fix is simply to stop passing them. The "no requiere aprobación" comment can stay, since approval is no longer passed at all.

One thing I must confirm first. The receipt routine must really have lost advertirImpresora, not just gained a default. If it kept the parameter with a default of true, dropping the argument would start warning about the printer where it used to be silent. The same check applies to the approval defaults on the movement routine. A test should pin down three things: the project builds, a manual retiro records a movement that needs no approval, and its receipt still prints saldoEsperado plus or minus monto correctly.